The tree code has fallen out of step with the shared libraries it builds against. The product view formerly called Brineno is now Accutech, both as a user view option and as a default logon view. Database field types now carry .NET-style names instead of the old generic ones. The node-added message type is now owned by the message class itself. Until the tree follows these changes, it does not build. Root users' default views, the built-in personnel and card schema, and handling of incoming node-added messages should keep working as they do now under the new names.

Three places in this file lean on names that have moved. When the root users are set up, each one in Root_Users has the Brineno view option switched on and Live, AccessManagement, ScheduledEvents, Reporting and Activity switched off. Its default logon view is set to BrinenoView and its IM panel is hidden. The built-in schema builds the Card, Personnel, Scheduled Event and Vehicle tables from ISDBField definitions typed with FieldType.Identity, Long, Text, Short and Integer. When a NodeAddedMessage arrives with child messages, the code picks out nested node-added messages by comparing message.Type against (short)MessageType.NodeAdded, both in an if and in a switch.

The view change is a plain rename. Accutech replaces Brineno in UserViewOptions, and AccutechView replaces BrinenoView in ViewTypeEnum. The other view options and the IMVisible flag keep their current values.

For the field types I am mapping one to one: Identity to Guid, Long to Int64, Short to Int16, Integer to Int32 and Text to String. Byte, Boolean, Date, DateTime and Binary keep their names. The mapping has to stay mechanical; I am not reconsidering which type any column should have.

The Identity-to-Guid step needs a check. Every key column (token_id, the Personnel id, the Vehicle id and the Scheduled Event id) becomes Guid. The two personnel_id foreign keys in Card and Vehicle must become Guid as well. The loop at the end takes personnelPkey from the Personnel table and links it to the child tables, so the key and its referencing fields should have the same type.

Text fields created with a null length, such as Notes, become String with a null length. Lengths like 50, 255, 30 and 20 stay as they are. Any code elsewhere that switches on the old FieldType names will also break, so I still need to look through the rest of the project for those uses.

For the messages, I could have kept a cast against a generic message-type enum. Now that the identifier belongs to NodeAddedMessage, comparing against NodeAddedMessage.MessageType keeps one source of truth. It only works as a switch case label if it is a compile-time constant of a type that matches message.Type, so I need to confirm it is declared const and not as a static readonly field. Both the first pass and the deserialization pass use it. The first pass creates child objects without deserializing them so the object ID array is filled. The second pass deserializes each child with ISSerialization.Deserialize and attaches it under the parent found by ParentID. The existing comment about type names possibly lacking an assembly qualifier still applies to the lookup by type name.

Tests should pin down the behaviour that depends on these names. Cloning a table should preserve each field's FieldType, for example Int32, and should resolve ForeignKeyTargetTable and ForeignKeyTargetField back to the original nodes. A NodeAdded message rebuilt purely from its type and bytes, as the receiving side sees it, should still be recognised as node-added. That rebuilt message should recreate the subtree with the same IDs, property values and cross-references, such as one IO point's AcknowledgeStatusPoint pointing to its sibling. A check that root users end up with the Accutech view enabled and AccutechView as their default would also be worthwhile.